The JsonApiServices code has accumulated small bits of clutter: unused using directives, redundant null-conditional operators after values have already been null-checked, and needless temporaries. We want a behaviour-preserving cleanup so the code reads clearly and stops raising analyzer noise.

In this file, two using directives are probably dead: the RequestParams namespace and Microsoft.Extensions.Logging. I still need to confirm that by building once they are gone. The byte-array call builds a JsonApiResult<byte[]> into a local `result` and returns it a few lines later, with nothing in between. Returning the object initializer directly does the same thing. The awaited ReadAsByteArrayAsync stays inside the initializer, so the order of evaluation and the exception flow into the catch block do not change.

I am applying the same tidy-up across the sibling files. I drop other unused usings. I remove `?.` where a null check has already guarded the value, for example certificateInfo after the File check, and httpRequest.Content inside its non-null branch. In the query-string builder I remove `?? "/"`, because qs is never null there. This work changes no logic, so the existing tests should still pass. A byte-result test pinning IsSucceeded, status and Data contents would confirm it.